When a Pro employee's phone is stored in Entra or AD with its calling code and no space, for example "+16175550100", the comparison with the HR number keeps the "+1" prefix. It then sees a difference where there is none and writes it back to Pro wrongly. Such numbers should match the HR value.

Today, when the Entra and AD writers compare a Pro phone number, they strip the prefix by taking everything after the first space. A number with no space makes IndexOf return -1, so the substring starts at 0 and the calling code stays on. For such a number, if the target is the source of truth, the HR number would get the prefix too. For a no-space number, I'll try prefixes of length 2, 3 and 4 in turn and cut at the shortest one that CountryCallingCodeToIso3 recognises. If none is recognised, FirstOrDefault gives 0 and the whole number is kept, as it is now. I apply the same rule in both services so they agree.

The regression test lives in a separate test class. It needs ProTests' ProEnvironment and its cached Port stub server, so I'm making both internal. The test then writes "+16175550100" through EntraWriterService and checks that the Pro reader returns "6175550100" unchanged for E001.